Several ArmySquare members have opaque, meaningless names such as F6CDE, F409636, F39971C, F459594, P5C8E, PD129, F973C and F3695F4. Every caller has to guess what they mean, which makes the battle code hard to read and review. They should get descriptive names that say what each one holds, with callers updated to match and battle behaviour left exactly as it is.

In the target-selection code, each marked hero's army square is reached through OwnerArmySquare.F6CDE, and AddSkillLock is called on it. This happens in three places. Two of them release the lock when a mark is torn down: once when the whole selection is cleared, and once when a single target is removed by RemoveAt. The third sets the lock when a hero is added as a target. Elsewhere the same member receives AddHPChange, AddPopupText, AddBrightnessTo, AddPowerChange and AddBuffIcon calls, so it is plainly the overhead UI panel above the square. I'll call it OverheadPanel. The other ArmySquare members get names taken from their use: FlagActor and FlagMounts for the flag escort, JoinState for the state that gates ClearModulus, FangyuLv and FashuFangyulv for the defence rates, m_FinalWugong and m_FinalMaxHP.

This is a rename only. The time arguments and the true/false lock flags stay the same. Because the name also occurs in code comments, I'll update those text mentions, which the compiler won't catch. A clean build across every file that touches ArmySquare, with no remaining references to F6CDE, is the main check. Replaying a saved battle and comparing its outcome, as a behaviour test, would confirm that nothing changed.